When the dungeon video file exists but cannot be prepared (for example it is corrupt or not really a movie), the black overlay stays on screen forever and the player is stuck. Such a video should be skipped with a warning, and no overlay should remain.

Right now the coroutine calls player.Prepare() and then yields every frame while !player.isPrepared. A file that the VideoPlayer cannot decode never becomes prepared, so the loop never exits. The canvas created earlier (canvasGo) is never torn down, and the overlay covers the game indefinitely. The missing-file case is already handled with a warning before this point. A file that is present but broken is not.

I'll subscribe to errorReceived before calling Prepare so that an early error isn't missed, and have it set a local flag that also ends the wait loop. On failure I destroy canvasGo, log a warning in the same "[VideoMod] … – skipping playback." style, and yield break before the texture is touched. A timeout would also end the wait, but it would misfire on slow loads, and it would still leave a bad file holding the screen until the timeout expires. The overlay test should write a non-video file to VideoPath, revisit the crypt, and assert that the "could not be prepared" warning appears and that no canvases are left.